JsonObject.ReadFloat returns the caller's default whenever the stored value is a whole number, because literals like 3 or 5000000000 parse as int or long rather than double. Numeric fields written without a decimal point therefore read back as the fallback. ReadFloat should return the number for integer and long values too, and still fall back for non-numeric data.

Today ReadFloat looks up the key, and if the data is empty or not IsDouble it returns def. Otherwise it casts to double and then to float. The JSON parser stores integer literals as int or long, so "i": -1 or "l": 5000000000 never reach the cast and the default comes back. I'll widen the accepted kinds to IsDouble, IsInt or IsLong. I'll convert through the matching explicit cast, because casting int or long data straight to double probably throws. Parsing the value as a string instead would be slower and fussier. A bool or object still returns def.

The test in DataTests needs to pin this down. ReadFloat("i", 7) should now give -1 rather than 7. ReadFloat("l", 0) should give 5000000000f, which checks that a large long survives the float conversion exactly. ReadFloat("b", 7) should still give 7 for a non-numeric value, and "f" should still read 1.5.